The export dialog has several gaps. A PDF export ignores the logbook report the user picked in the print settings and uses the engine's default. Any List & Label failure (no printer, missing report, bad expression, user cancel) escapes unhandled. For CSV, Excel and HTML, the only way to choose columns is to edit a text option in the property grid. The HTML export loses the row key once columns are narrowed. Excel always writes one format no matter what extension is typed. The dialog should behave the way the print window does and let users choose columns directly.

Right now the PDF case builds a ListLabelLogbook with ExportOnly and Owner and nothing else, so the report file is whatever the class defaults to. The print window probably reads the chosen logbook report from settings. To make the exported PDF match what frmPrint would print, I set ReportFile from Settings.GetString("Reports", "Logbook", ...), falling back to Logbook.crd under Common.AppReportPath. I still need to check that this is the same key and default frmPrint uses, so both stay in step.

PDFExport.Export() runs bare, and ExportComplete() follows directly after it. An exception from List & Label would leave the dialog in an unknown state. I want to catch the specific ListLabel15 exceptions and show the same localized texts the print path shows: 15001 for no printer, 15019 for a missing configuration, and 15020 for an expression error. User abort should be swallowed quietly. Any other exception gets its message shown as an error. ExportComplete() then still runs, so the dialog finishes cleanly either way. Those text IDs need checking against what frmPrint shows.

For column choice, the table exports (CSV, Excel, HTML) already have SelectedColumns with GetSelectedColums and, I assume, SetSelectedColumns, but the user has to type names into the grid. A checked list is clearer. When the type is set up, I fill lstColumns with one CheckBox per column from Common.LogDB.GetColumnNamesList("Logbook"), pre-check the ones the export already selects, and make the list visible. I use its visibility as the flag in the export handler. If it is visible, I write the checked names back through SetSelectedColumns before the SQL column list is built. That way the existing code that joins GetSelectedColums keeps working without changes.

There are edge cases. If nothing is checked, SelectedColumns probably becomes empty, which falls back to "*". That is acceptable, and a test should confirm it. GetSelectedColums on an empty setting must return an empty array, not Nothing, otherwise Contains fails. HTML apparently needs the row's key to build its rows, so when columns are narrowed I prepend "ID, ". With "*" the key is already included. If a user also checks ID there would be a duplicate, so the list may need to leave ID out, or the HTML export should tolerate it. I need to look at that.

For Excel, the format is picked from the file name: ".xlsx" (case-insensitive via ToLower) gives XLSX_OOXML, anything else gives XLS_97_2003. This keeps the file contents consistent with the extension the save dialog produced. It depends on Export.Excel exposing a settable FileFormat and its eFileFormat enum, which I have to confirm or add.

Tests should check several things. The PDF export uses the configured report path. Each List & Label exception produces its message and does not crash. The checkbox list reflects the existing selection and writes it back. HTML queries start with ID only when columns are restricted. The Excel format follows the extension, including mixed case like ".XLSX".